When the login validation in BT_Basis fails, the message it produces is tagged with the neutral "Allgemein" kind. This happens when no user matches the password, and also when an exception is thrown. Callers that sort or display messages by kind therefore don't treat these as errors. Both failures should be reported as error messages, consistent with the consolidated message kinds used elsewhere.

In this validation block, both failure paths call GetBT_Meldung on the BT_MeldungsFactory singleton with BT_ST_Meldungsart.Allgemein and BT_ST_Meldung.ValidierungFehlgeschlagen. One path is the else branch with "Kein Benutzer mit diesem Passwort gefunden!". The other is the catch block that passes _e.Message and also logs through Log4BT.Fehler. The meldung code already says validation failed, but the kind says it is general, so anything that filters on kind underreports it. The enum is being tidied project-wide. Other places move from E_Error to Fehler and from Information to Hinweis. So Fehler is the right kind here, not some leftover error alias.

I change only the kind argument in both calls. The message texts, the ValidierungFehlgeschlagen code and the logging stay the same. Other remaining uses of Allgemein, E_Error or Information elsewhere probably need a look so the enum stays consistent. A test should trigger both a wrong password and a thrown exception, and check that the added meldung has kind Fehler, code ValidierungFehlgeschlagen and the expected text.